The star forum pages trust too much of what the browser sends. A new thread is filed under whatever member number the form carries, and a visitor who is not logged in can still post one. Thread and reply deletes run from any address typed by hand, even a reply that belongs to a different thread. A member can create a second star. A star page opened with an id that does not exist fails instead of answering. The wanted result is that posting, deleting, star creation and star pages follow the logged-in user and the page's own links.

Today the forum test posts a thread with the logged-in member's own number, so it cannot tell whether the page uses the form's number or the session's. The delete checks build addresses by hand, such as BBSInfos.aspx with delid and ACC=Dels, or with AC=Del, and expect the rows to disappear. The pages probably act on the query string alone, as long as the caller is the author. That is what I want to stop, and the tests have to say so first.

For posting, I call AddThread with me + 1 as the number in the form and expect "acc". Then I read MyNumber from Star_BBS for that title and expect me, the member who is logged in. A fresh Site with no login posting "访客的帖" must get "err", and a count on that title must stay 0. The existing checks on BBsNum being 2 and B_Gem being 2 stay in place, so the post still counts toward the star and the member.

For deletes, I could check only the author or the ownership of the row. The change I want goes further: a delete works only through a link the page renders. That link carries something the hand-built address lacks. The test fetches the thread page and takes the link with Link, matching on "delid=<reply>&" or "AC=Del&". It then requests that exact address. The old hand-built reply delete and a bare AC=Del on the thread must now leave everything alone: two rows for the reply and its children, one for the thread. A separate edge case is a genuine reply link whose delid I swap for a reply of some other thread. For that I insert a Star_BBS row with StarID and StarRpt set to thread + 1000000. The check on that row shows the page ties delid to the BBsid it is showing, rather than to the token alone. Only the untouched link then removes the reply.

The loop that deletes ten threads needs the same treatment. On each pass I load the thread page, keep the AC=Del link, and only then make the favicon request. I keep that favicon request because the redirect after an earlier error has at times failed on this host. Then I follow the saved link. The loop still checks for a redirect to StarInfos.aspx with the star id and for zero rows left. Capturing the link before the favicon request matters in case that request disturbs session state.

Star creation gets a rule of one star per member. After the first AddStarHome postback succeeds and redirects to "/Star/", a second postback with ImageButton2 and a new name must show "已经建立过星球的会员！不能再次建立星球！". Star_Main must still hold one row for that MyNumber. The last case is a guest opening StarInfos.aspx?Starid=999999. It must come back with status OK, so the page has to handle a missing star without an error, probably by showing an empty or placeholder view.

Beyond this test file, the pages for thread posting, BBSInfos, AddStarHome and StarInfos need the matching changes. The Site helper needs Link if it is not already there. Other test files are being tightened in the same spirit, with captchas good for one try and admin pages redirecting to "/Admin/". I should keep the forum rules consistent with those.